The pipe-delimited web service record sent to Splunk reports the wrong inbound network figure. After OutboundReal, OutboundNetwork and InboundReal, the next field repeats OutboundNetwork instead of giving InboundNetwork. Inbound network time is therefore never recorded, and dashboards built on that field show outbound data. Each of the four timing fields should carry its own value, in order, ahead of the action milliseconds and response rate.

The Content string for a web service action is built by joining WSName, BodyContents, OutboundReal, OutboundNetwork, InboundReal, then OutboundNetwork a second time, then ActionMillisecond and ResponseRate, all separated by splite. The sixth field is clearly meant to be InboundNetwork, since the four timings pair up as outbound and inbound, each with real and network parts. It looks like a copy-paste slip. The same block appears twice in this file, at two separate send paths, and both have the same mistake, so I fix both. I keep the field order and count as they are so that Splunk field extraction downstream still lines up. Only the value in the sixth slot changes.

The test needs to tell the four values apart. The existing test leaves them all at their default, so every timing field has the same value and it would pass either way. I'll give OutboundReal, OutboundNetwork, InboundReal and InboundNetwork the distinct values 1, 2, 3 and 4, and assert that the body contains "|1|2|3|4|250|". That pins down both the order and the pairing with ActionMillisecond. This test drives PostSend. The second copy of the block probably sits on another path, and whether a test reaches it still needs a look.